Several test classes open Step 3 (the filter screen) on their own: each builds the same table of files, sets the selected option and the domain, creates the filter control and puts it on the main form. The copies have drifted apart. The one in the Run 5 tests skips setting the filter's own option and the bulk user's email, and does not dock the control or pump messages, unlike the copies elsewhere. One test even borrows its helper from another class. I want every test to open Step 3 the same way Step 2's Next does, for either option.

Right now the Run 5 test class has an internal static OpenStepThree(mainForm, domain, files). It builds a DataTable with the "NSF Name", "Mailbox Name" and "Password" columns, sets OptionUsrControls.m_strOptionSelected to "NsfToGoogleApps" and ObjectHolder.DomainName, constructs FilterUsrCntrl and adds it to pnlMainBody. Another test class calls RunTests.OpenStepThree directly. Two more classes inline a longer version of the same setup. That version also sets FilterUsrCntrl.m_strOptionSelected and BulkMigrationUsrCntrl.m_UserEmail, docks the control with DockStyle.Fill and calls Application.DoEvents. One of those uses "OutlookToGoogleApps" with a PST path. The Run 5 copy is missing the extra statics. So its tests run Start with whatever FilterUsrCntrl.m_strOptionSelected and m_UserEmail an earlier test left behind, which makes them depend on test order.

I'll move this into one helper on TestSupport, StepThree(mainForm, option, domain, params string[][] files). It takes the option as a parameter so the Outlook test can use it too, and it does the full setup. That means setting both option statics, the domain, and m_UserEmail. It also means docking the control and calling DoEvents so the control is laid out before a test looks for checkboxes or clicks btnStart. Keeping OpenStepThree in RunTests and just adding lines to it would still leave one test class depending on another's internals, and the inlined copies would stay. A shared support helper fixes both at once. TestSupport needs a using for System.Data.

m_UserEmail has to come from the files. The inlined tests passed an Account string, and the value is always the user at the domain. I'll take the mailbox name of the last file and append "@" plus the domain. With several files, as in the damaged-plus-good test with fay and gus, this picks the last user, gus. That happens to be the account whose mails the test checks afterwards. For a single file it is just that user. The files array is never empty at any call site. Still, Last() would throw on an empty array, and that is acceptable for a test helper.

The status grid read is duplicated as well. Two classes build an array from cells 2 through 5 of the first row of FilterUsrCntrl.m_objStatusReport.grdvwCurrent. A third reads cells 2 and 5 with ToString. I'll add StatusCounts() returning those four cells through Convert.ToString, so a null cell becomes an empty string instead of throwing. The third caller then takes entries 0 and 3, which are the same cells. The exportToEml change, which turns TotalLength and IsBigSizeAttachment into locals because several pool threads save mails at once, goes in alongside this but is separate from the test cleanup.

In RunTests I'll delete OpenStepThree and have the three tests call TestSupport.StepThree with "NsfToGoogleApps". Their assertions stay as they are. The check is that each converted test still sees the same counts and alerts as before. The Run 5 tests should also no longer depend on FilterUsrCntrl.m_strOptionSelected or m_UserEmail left over from an earlier test, and that needs a look when running them in isolation and in different orders.